Every generated trade contract class decodes its scaled price fields and its length-prefixed string fields with its own private copy of the same two helpers. Because the copies are identical but separate, a fix or a new precision code has to be applied in every class, and the classes can quietly drift apart. I want all contracts to decode these fields through one shared implementation. The wire format and the decoded values must stay exactly as they are, so that existing serialized messages still read the same.

Today each contract's deserializer switches on the tag. Price-like fields match eight type codes per field (5 and 12 through 18) and call a private static ReadPrice with tag & 31. ReadPrice reads a raw double when the code is 12 and an Int64 otherwise. For codes 13 and above it divides by Math.Pow(10, typeCode - 12), so code 13 means tenths and code 18 means millionths, which matches its comment about scaling by 10 to 1000000. String fields call a private ReadString. It reads an Int32 length prefix with Converter.ToInt32, decodes that many bytes as UTF-8 starting just after the prefix, and advances offs past both.

The problem is not a decoding bug but the duplication. The same call sites appear in the order contract here and in several sibling contracts: BookLimit, BookAmount, ExecutedPrice, Limit, MarketVWAP, the OurLimit fields, MaxParticipation, Progress and others. This suggests every class carries its own copy of these helpers. Any change to the precision scheme, such as a new type code or a different rounding approach, would have to be repeated by hand in each file, and a missed copy would decode differently from the rest.

I'm moving both helpers into one shared static class, FieldReader, with ReadDouble taking the same bytes, ref offs and type-code arguments, and ReadString taking bytes and ref offs. Each call site then swaps the receiver, and the price call sites also swap ReadPrice for ReadDouble. The private ReadPrice and ReadString go away entirely from this class. Converter already holds the primitive readers, and I considered adding these methods there. However, these two methods encode contract-level conventions, namely the precision codes and the length-prefixed string, rather than primitive reads. A separate reader keeps that distinction, and I don't want to widen Converter's surface. Keeping the signatures identical means the switch bodies stay otherwise untouched, including the default branch that calls Converter.SkipField.

The shared ReadDouble has to reproduce the old behaviour exactly. Code 5 must still yield the whole Int64 value unscaled. Code 12 must read a double, not an Int64. Codes 13 to 18 must divide by the same powers of ten via Math.Pow, not multiply by a reciprocal, so the results stay bit-identical to what callers see now. offs must advance by exactly the size Converter reports. For strings, the empty string (length 0) must still work. I won't change how negative or oversized lengths are handled in this step, since that would alter behaviour. Whether the old code ever handled null strings still needs a look before I assume anything.

Every generated contract that currently defines these private helpers has to switch over, and each one's private copies must be deleted. Otherwise a leftover copy would shadow nothing but would still be dead, drifting code. The generator template that emits these classes probably needs the same edit, or the next regeneration will bring the private helpers back. I also need to confirm that all the contract namespaces can reach the new class.

Tests should round-trip each supported type code through the existing serializer and check both the decoded value and the final offset. The checks should cover a whole Int64 under code 5, a double under code 12, and scaled values under codes 13 and 18, confirming that the precision boundaries are right. For strings, tests should cover empty, ASCII and multi-byte UTF-8 content, asserting that offs lands past the prefix plus the byte length rather than the character count. A message mixing price, string and skipped unknown fields would confirm the sequencing still holds.